Constructing several ColumnCapAPIMappingHelper instances at the same time from different threads can corrupt or duplicate the shared static mapping tables. The tables should be built exactly once and come out complete and consistent, however many helpers are created concurrently.

The constructor calls InitGlulamMap, InitLVLMap and InitSteelMap. The doc comment says each Init returns early once its tables exist, so building more helpers does not rebuild or duplicate entries. That check only holds on a single thread. The maps, such as BeamWidthGlulamMap and BeamWidthLVLMap, are static List properties. Two threads can both see a table missing, both start filling it, and end up with duplicate entries or a List damaged by concurrent Add calls. A reader might also see a half-built list.

I'll add one private static readonly lock object and take it around all three Init calls in the constructor. That makes the check and the build atomic and keeps the three families together. Lazy<T> or static constructors would also work, but they would mean reshaping every property and Init method. The lock is small and leaves the early-return logic as it is. After the first build, the lock only costs a cheap check per construction. Readers that use the maps outside the constructor still need a look to confirm they don't race with a build in progress. A test should construct many helpers in parallel and assert that each map has the same count as a single-threaded build, with no duplicates.